Comparing a connection's device type to Module.RS232CONNECTION or Module.JABBERCONNECTION currently needs an explicit (int) cast every time, and the main form also has to cast its connection dialog back to connectionDlg again and again. This clutter hides what the checks mean and makes it easy to get one wrong. Every one of these comparisons should read directly, with the same behaviour.

Right now every check of SimplicityConnection.deviceType casts the Module constant to int first. That happens in sendFrame when picking the RS232 serial-port path, in autoScanAlarms when filtering connection nodes, and in the incoming-message loop that skips non-Jabber connections or ones with a different SNID. The cast only exists because deviceType is an int while the constants have a different type. Probably the cleanest fix is to give deviceType and the Module constants the same type. Then each comparison is a plain equality. I would not add a helper like isJabber(), because it only moves the cast somewhere else.

This file only needs its casts dropped. The comparisons and branches stay the same: RS232 still opens the serial port, and Jabber connections are still matched by SNID. Other places must change too. The toolbar handler can type connectionform as connectionDlg so its repeated downcasts go away, and the node-details view's "Internet"/"RS232" label drops its cast as well. I still need to check how deviceType gets loaded from saved files and set by the dialog, because that is where a type mismatch would appear. A test should confirm that saved connections keep their type after a round trip and that each type still takes its own path.